Drawing a symbol or shape into an in-memory bitmap, for example a preview image, needs a display transformation that fits that bitmap. Today the shared helpers cannot give one for an arbitrary device context and size. The wanted result is a helper that, given a device context and a width and height in pixels, returns a transformation in which one drawing unit is one pixel of the bitmap. It should also carry the device's horizontal DPI, so that symbol sizes come out right.

The shared helpers module already has CreateSymShape, which builds a geometry for showing a symbol in an image, but nothing supplies the IDisplayTransformation needed to draw into a bitmap of a given size. I will add a public function that takes the hDC, width and height. It sets the visible bounds to an envelope from (0,0) to (width,height) and the device frame to a tagRECT spanning the same width and height, so map units map straight to pixels with no scaling to work out. The rectangle's left and top stay at their defaults of zero. I am building the transformation from scratch rather than borrowing one from the active view, because the bitmap's size and the device's DPI are unrelated to the screen layout.

For the resolution I call GetDeviceCaps with 88, which is LOGPIXELSX, and I note that in a comment because the bare number is opaque. That assumes a GetDeviceCaps declaration is reachable from this module, which I still need to check. I can't tell whether the DPI should come from the bitmap's DC or the screen's, so I pass in whatever DC the caller gives. A test should check that a given width and height produce matching visible bounds and device frame, and that the resolution equals the device's LOGPIXELSX value.